The social manager script, and its neighbour the sound manager, are hard to read. They are full of noise: `this.` on every member, the class name in front of its own statics, `UnityEngine.Object.` and `base.` before inherited helpers, delegates wrapped by hand, and a long `string.Concat` over an object array just to build a log line. I want these scripts tidied into ordinary modern C# so they are easier to maintain and review. Nothing a player or caller can observe should change: sign-in, leaderboards, score reporting, achievements and the log text must all behave exactly as they do now.

Right now `SocialManager` works, but almost every statement carries qualifiers that add nothing. Instance members are reached through `this.`. The statics `_instance`, `connectedToSocial` and `currentLeaderboardId` are reached through `SocialManager.`. `DontDestroyOnLoad` and `Destroy` are called as `UnityEngine.Object.X(base.gameObject)`. Each `Social.ReportProgress` call builds `new Action<bool>(this.awardCallBack)`. The achievements dump in `loadAwards` assembles each line with `string.Concat(new object[] { ... })` through a temporary `str`. `submitScore` casts the int to long for `Social.ReportScore`. None of this changes meaning; it only hides what the code does.

I'm going with a purely mechanical cleanup that keeps behaviour identical. Inside the class, unqualified names bind to the same members. `DontDestroyOnLoad` and `Destroy` are inherited statics from `UnityEngine.Object`, so calling them bare on `gameObject` targets the same methods and the same object. A method group such as `awardCallBack` converts implicitly to the `Action<bool>` parameter, so the explicit construction can go. Once it does, `using System` probably has no remaining use in this file, and dropping it also removes any chance of `Object` being read as `System.Object`. I still need to check the whole file for another `System` type before removing the using. The int-to-long widening happens implicitly without loss, so I drop the cast and shorten the comment to the part that still matters: the leaderboard id in `submitScore` is fixed, not taken from `currentLeaderboardId`.

For the log line I'll use a plain `+=` chain rather than another `Concat` form or an interpolated string. It reads in the same order as the old array and calls `ToString` on `percentCompleted`, `completed` and `lastReportedDate` just as `Concat` over objects did, so the text comes out the same. I'm not touching the logic itself. The singleton still keeps the first instance and destroys later copies. `setComponents` still creates `awardGiven` before sign-in. `checkDistanceAwards` still gives at most one award per call through its else-if chain. The empty `if (showLeaderboardsOnConnect)` block stays as it is. Changing any of that belongs in a separate change.

The edge cases are mostly about name binding. Dropping `this.` and the class prefix is safe only if no local or parameter shadows a field. `connectToSocial` has a parameter `showLeaderboardsOnComplete`, and the lambda's parameter is `success`; neither clashes with `connectedToSocial` or `showLeaderboards`, but I'll check each method. In the sign-in lambda, `showLeaderboards()` still captures the instance implicitly, as `this.showLeaderboards()` did.

`SoundManager` gets the same treatment: unqualified `_instance`, clip fields, `audio` and `sfxVol`. There too, `audio` must still resolve to the member that `this.audio` named. Its last-one-wins `setInstance` and its fallback to `squeakSnd` stay unchanged. Other scripts with the same style could be tidied too, but they need a separate look.

Since nothing should change, the main check is that the project compiles without new warnings or ambiguities. After that, a test should confirm the behaviour around the edit. A single `SocialManager` survives a scene load and a duplicate destroys itself. Repeated `checkInGameAwards` calls at a distance past 3000 give awards 0, 1 and 2 in that order, one per call. `giveAward` still reports the matching achievement id with progress 100.0 and reaches `awardCallBack`. The achievements log keeps the same tab and space layout.